The history report's HTML and text export loops leave their loop variable untyped, so each entry's fields such as sQID are reached through late binding. That breaks under stricter compile settings and hides type mistakes. Both reports should work with typed history entries and produce unchanged output.

Both report routines walk their collection with a bare `For Each data In …`. Unless type inference applies, `data` becomes Object, and `data.sQID` and the other fields are late-bound calls. That probably fails to compile once Option Strict is on, and it lets a misspelled member through until run time. The same pattern has already been typed elsewhere in the project, for example `val` over a string array, now `As String`, so this is part of a wider cleanup. The simplest fix is to declare the loop variable `As clsHistory` in both loops. That is better than adding a CType at each use, because every member access becomes early-bound in one place.

One edge case: if the collections are untyped Collections, the loop now casts each item. An entry that is not a clsHistory would throw InvalidCastException at the loop, not at a later member call. I should check what the callers put in these collections.

A test should build both the HTML and the text report from a few clsHistory entries. It should check that the text header still splits sQID into contract, plan and segment, and that every entry appears in the output.